The license manager service class is cluttered with fully qualified type names. Every collection-change handler spells out the full namespace path for the add/remove action cases, and the class declaration names the property-change interface with its namespace prefix even though that namespace is already imported. This makes the handlers hard to scan and inconsistent with the rest of the server code, which is being tidied the same way. The wanted outcome is the same behaviour, with the broadcasts for groups, check-outs, products, sessions and product keys unchanged, written in short, readable type names.

Right now the service class declares itself as implementing ILicenseManager and System.ComponentModel.INotifyPropertyChanged, even though System.ComponentModel is already in the using list. Inside, five collection-changed handlers each switch on args.Action. They compare it against System.Collections.Specialized.NotifyCollectionChangedAction.Add and .Remove, and on each case broadcast the matching callback. Groups get GroupAdded/GroupDeleted, check-outs get CheckOutAdded/CheckOutReturned, products get ProductAddedOrUpdated/ProductDeleted, sessions get SessionAdded/SessionDeleted, and product keys get ProductKeyAdded/ProductKeyDeleted. The long prefix is repeated ten times and adds nothing.

The fix is purely cosmetic. I import System.Collections.Specialized at the top, next to the other System.Collections usings. Then I shorten each case label to NotifyCollectionChangedAction.Add or .Remove and drop the redundant namespace from INotifyPropertyChanged in the class header. The other option would be an alias, or leaving the qualification on only one side. A plain using is what the rest of the file does for ObservableCollection and friends. The same cleanup is going on elsewhere: System.DateTime becomes DateTime, System.IO.Path and File become Path and File, and the fully qualified session model becomes Session. So one style wins.

The one thing to watch is name clashes. Adding System.Collections.Specialized brings in types like StringCollection and NameValueCollection. I should check that none of them collide with anything from LANVERIX.Server.Service.LicenseManager or the models namespace used here. If a project type shares a name with one of them, an unqualified reference would become ambiguous and fail to compile. Only NotifyCollectionChangedAction is used from that namespace, and I'll confirm nothing else in the file starts resolving differently. The ServiceBehavior attribute keeps its System.ServiceModel qualification; I'm not touching it. Nothing in the switch logic changes. Actions other than Add and Remove, such as Replace, Move and Reset, still fall through with no broadcast, just as before. Each handler still reads only NewItems[0] or OldItems[0].

Nothing else has to change for this file. The interface, the callback contract and the hosting code see the same public type. The endpoint names the host registers are moving to ServicePaths constants in a separate edit, and that doesn't affect this class. I'll build the project to be sure the new using causes no ambiguity.

For tests, behaviour should be identical, so existing coverage is the guard. The check worth pinning down is the mapping itself. Adding an item to each of the five collections should invoke the matching "added" callback once on subscribed clients, and removing one should invoke the matching "deleted"/"returned" callback. That confirms the shortened case labels still hit the right actions. A compile of the whole solution covers the naming side.